The player's window, opened from the head button in the main city, has no automated coverage. Nothing checks that it shows the player's id and level. Nothing checks that a new name sent from it reaches the server and then appears in the main city's player view, or that the old name can be put back the same way. The sound switch is also unchecked: it should be kept in GConfig and PlayerPrefs when the window is submitted. I want tests in the core test class that pin this behaviour down, so that regressions in the window, the rename round trip or the saved setting are caught.

The core test class drives the game through the MainCity helper. It clicks by path, waits for windows by name, and reads widgets with the "show" command. Its existing tests cover things like pending ShowWindow notices. Nothing exercises UserAlterWindow, even though it carries real behaviour: labels filled from PlayerManager, a rename that goes to the server and comes back, and a sound toggle that writes to GConfig.sMusicEffect and to PlayerPrefs under "Setting.Sound".

Each test would otherwise repeat the same steps, so I'll write two small helpers. One clicks MainWindow/m_Btn7, waits for UserAlterWindow, and then runs a few frames so the window's fields are filled. The other opens the window, types a name into m_InputName through the CT prefix, clicks m_Submmit, and waits for MainWindow to come back. Coming back is the sign that the server answered. If it doesn't happen, the assertion message includes the "windows" dump to help diagnose it. I wait on that return instead of polling PlayerManager. The player view is refreshed on the server's answer, and the test should follow the same path the user does. The path prefix is kept in a constant, because every path in the window starts with UserAlterWindow/ and I don't want to repeat it.

For the rename test I first save the current name. I check that PlayerIdLabel contains "ID:" plus PlayerManager's ID and that the level label contains "Lv:1". Lv:1 holds for a freshly entered test player, but that is probably worth a look if the fixture changes. I close the window with DefaultCloseButton, submit "Renamed", and check that MainWindow/m_PlayerView/name shows it in quotes. Then I submit the saved name and assert it is the name again, so the shared state stays clean for other tests.

The sound test toggles twice: open the window, click m_ButtonSound, submit. After the first pass the flag must be the inverse of the starting value, and after the second it must match the start again. Both GConfig and the PlayerPrefs int (1 or 0, read with a default of -1 so a missing key fails) are checked each time. The sound setting therefore ends where it began.